The LED bar controller handles only part of the lighting effects the bar firmware offers. Random, lightning, marquee, kaleidoscope, bricks, waterfall and pendulum cannot be chosen today. When one of these commands arrives, it does not start the matching effect. A mode that is not mapped falls back to the default "on" mode. Users should be able to pick any of these seven effects from the normal command path and see that effect run on the bar, the same way the existing effects already work.

Right now the command receiver sends a fixed set of effect commands, such as SWEETLIFE, AURARGB and FLASH, to `SetMode(LEDBarMsg.Convert(cmdType))`. The comment there says this path stops whatever effect was running first. The mode switch further down turns each `LEDBarMsg.Mode` into an `Interface.Mode` value for `LEDUtil.MCULED_Mode`. Any mode it does not know goes to `Interface.Mode.SC_WEI_On`. So the new effects either never reach `SetMode` as a command, or they would end up in that default and show a plain light. The fix is to handle the seven new command types in the same fall-through group. Each new `LEDBarMsg.Mode` also needs its own case that calls `MCULED_Mode` with the matching `Interface.Mode` member.

I could write a separate branch for each new effect. Joining the existing shared case is better, because `SetMode` already handles stopping the previous effect, and a second path could drift from that. The names do not line up one to one. `Lighting` maps to `RGB_lightning`, and `Marquee` maps to `RGB_Marquee`, so I have to check each pairing on its own rather than assume matching names. I am also adding an alias so that `Interface` clearly means `LEDBarLibrary.Interface` in this file, in case the name is ambiguous once the new library types come in.

In the other files, `LEDBarMsg.Convert` probably needs to map the new command types to the new modes. `LEDBarMsg` and `Interface.Mode` have to gain the new members, and that still needs a look. A test should send each of the seven commands and check that `MCULED_Mode` gets the expected `Interface.Mode`. It should also check that an unknown mode still falls back to `SC_WEI_On`.